There are no tests today that drive the embed API the way a host page does: loading a model, setting controls, configuring, reading state and watching events. To write them, the test browser has to record what the client sends back to the host through window.jsapi, in order. Tests can then check responses and events.

FakeBrowser implements IJSInProcessRuntime for the tests and answers known identifiers, such as appInterop.storageAvailable, through a switch. Calls to window.jsapi (attach, sendEvent, invokeResponseSuccess, invokeResponseError) are how the client reaches the host, but nothing records them. An end-to-end embed test therefore cannot get the DotNetObjectReference passed to attach, cannot see which request got which answer, and cannot see which events fired. I will record every window.jsapi.* invocation, with the prefix stripped and the raw args, in a public ordered list before the switch runs. That way the existing result handling stays as it is.

The embed requests now run through the page's dispatcher, and answers arrive asynchronously, so appends can race with test reads. I lock on the list when adding, and tests should take a snapshot under the same lock. A test should check that attach hands over the service reference, that each invoke gets exactly one response matched by request id, and that Configurator.onStartupSuccess shows up among the sendEvent calls.